The meter driver's reading methods (GetActivePower, GetCurrent, GetFrequency, GetMeterValue, GetPowerFactor, GetVoltage) declare their return tuples with element names (data, quality). Other meter drivers use the same methods with unnamed (value, DataQuality) tuples. These signatures should match exactly, so every meter driver can be used through the same contract without tuple-name conflicts or a build failure.

Each reading method in this driver returns a tuple of a reading type (Phase3Total, Phase3N, float, Phase3TotalUL or Phase3) and a DataQuality, with elements named data and quality. The methods' bodies, which do the work, stay as they are: the try blocks, the calibration fallback described in the GetActivePower doc comment, and the per-read scaling in GetMeterValue. Other meter drivers, such as the Algodue stub, declare the same methods with plain (type, DataQuality) tuples. If these methods implement a shared interface that declares unnamed tuples, C# reports a mismatch in tuple element names. I think that interface probably exists, but it still needs a look. The fix is to drop the names here. Adding names everywhere else would spread the churn across every driver.

Tuple names exist only at compile time, so behaviour and binary layout stay the same. Callers that read the result as .data or .quality, whether through this concrete type or through var, will stop compiling. I need to find those callers and move them to deconstruction or to Item1 and Item2. Inside the method bodies, any return built with named tuple literals still converts without trouble. The test to pin down is that the driver builds against the shared contract, and that a reading such as GetMeterValue still returns the expected totals and quality through it.